In the translations editor, every freshly loaded translation row is already marked as changed. Also, editing a translation marks the row as changed without notifying bindings, so any UI tied to the changed state stays stale. A new row should start unchanged, and an edit should show right away.

Right now the TranslationListItem constructor assigns Key, Description, Language and then the Translation property. The Translation setter flips the changed flag whenever the value differs from the field. So any row built with a non-null translation comes out with HasChanges true, and only a row with a null translation stays clean. The setter also writes mHasChanges directly instead of going through HasChanges. That skips whatever change notification the HasChanges setter raises, so controls bound to HasChanges do not update after an edit.

I'll have the constructor store the translation straight into mTranslation. Construction then no longer counts as an edit. The other three assignments still go through their properties, so I still need to check whether any of those setters touch HasChanges. In the setter I'll assign HasChanges instead of the field, which probably raises its notification. I'll also update the constructor's doc comment. A test should check that a new row with text has HasChanges false, and that changing Translation sets it true and raises the change notification for HasChanges.